A masked-edit tool on toolbars picks up the wrong style roles. Horizontally it is styled with the generic embeddable role, and its edit area uses the option-set role, which is meant for a different editor. As a result, style libraries cannot style masked-edit tools separately from other tools. The tool should resolve to roles specific to masked edit, and vertical placement should still get a suitable vertical appearance.

The tool's UIRoleOnToolbars returns ToolbarItemVerticalEmbeddable when IsVertical is true and ToolbarItemEmbeddable otherwise. UIRoleForEditArea uses the same vertical role, but falls back to EditableOptionSet when horizontal. The option-set role looks copied from an option-set tool. The effect is that an isl author cannot target masked-edit tools, and their edit area takes on option-set styling. Related toolbar code is also moving to the ToolbarItem… role naming, for example ToolbarItemLabel and ToolbarItemLabelVertical. So I'll point the horizontal cases at ToolbarItemMaskedEdit and ToolbarEditAreaMaskedEdit, and the vertical cases at ToolbarItemButtonVertical. When vertical, the tool probably draws like a button rather than an editor, so reusing the vertical button role makes more sense than inventing another role.

These role constants need to exist in StyleUtils.Role and be registered under the names that StyleUtils.GetRole expects. That still needs a look. A test should check both IsVertical states for each property and confirm that a masked-edit style in a loaded library is applied.